The corridor window's mode-switch logic refers to its two tab controls through opaque alias names, alhe and alip. These are just second names for PathTabs and VolumeTabs. That makes the code that resets tab selections between arterial and freeway modes hard to read and easy to get wrong. The logic should read directly in terms of the real tab controls, and the comments should use those names too. The selection fallbacks when switching modes must behave exactly as they do today.

Today the mode-update code resets selections in three places. It moves VolumeTabs from ArterialIntersectionsTab to aliq in arterial mode. It moves PathTabs from alho (arterial) or alhs (freeway) to GeneralTab. It moves VolumeTabs from alje or aljk to aliq in freeway mode. All of this goes through alhe and alip, which are get-only properties that return this.PathTabs and this.VolumeTabs. Nothing about the behaviour is wrong. The aliases just hide which control is meant, and a reader has to jump to the alias block to find out.

I'm replacing each alias use with the real field, and I'm updating the two comments that name them. After that the alias properties can go, along with the other pure forwarding aliases in that block, such as alce, albt, albu, aleo and the rest. Each of those is only a second name for a field. Before I delete any of them, I still need to search the whole project for remaining uses. Renaming the fields to the alias names, or the other way round, would mean touching far more code. Removing the indirection is the smaller step and keeps the real names.

Edge cases stay the same. The null guards remain, the `(object)PathTabs != null` style check and the `VolumeTabs?.` null-conditional, and the conditions themselves are unchanged. A test should switch corridor type with each of those tabs selected. It should check that arterial mode moves VolumeTabs from ArterialIntersectionsTab to aliq and PathTabs from alho to GeneralTab. It should check that freeway mode moves PathTabs from alhs to GeneralTab and VolumeTabs from alje or aljk to aliq.